Event point-of-interest components are now treated as the general POI component type. The info screen code still compares its event component against the old event-specific type. It needs to work with the general type while keeping its current behaviour: event locations show the leaderboard and refresh it on load, and other locations do neither.

The screen uses `m_eventCom` in two places. One decides `hasLeaderboard`, which toggles the `leaderboardGroup` object. The other decides whether the screen calls `requestLeaderboardUpdate` before the atlases load. If that request fails, the error is returned and the atlases are never loaded. Both places compare `m_eventCom` against `default(model.component.poi.EventPOIComponent)`. Since `m_eventCom` is probably now held as a `POIComponent`, or the event-specific type is going away, those comparisons name a type the field no longer has and probably stop compiling.

The smallest fix is to compare against `default(model.component.poi.POIComponent)`. For a reference type that is still a null check, so the meaning stays the same. I am not adding a type test or cast, because presence alone is what drives both decisions. The raid check against `RaidPOIComponent` stays as it is. I still need to look for other references to the event type elsewhere in the project. A test should cover three things. An event POI shows the leaderboard and requests an update. A POI that is neither event nor raid hides both the leaderboard and the rank group. A failed leaderboard request still returns before the atlases load.